In the response-reading code, the flag byte read after the response header sits in locals named flag1 and flags1. These names say nothing about what the values are. The wanted outcome is clear names that mark the value as the response's buffer-frame flag, so readers can follow the parsing. Behaviour stays exactly the same.

The method first calls ustpcs.parse_response_header to get the status and fill _buffer. It then reads one byte from BaseStream, treats -1 as a read failure, casts the byte to BufferFrameFlag, and passes that to ustpcs.parse_buffer_stream to build the Reader. The "1" suffix on flag1 and flags1 implies a second flag that never appears. The names also don't say this is the flag byte of the response. I'll rename them to response_flag for the raw int and response_flags for the cast enum value, keeping the int/enum split the code already has. Folding the two into one variable would hide the -1 check before the cast, so I won't do that.

This is a pure rename inside one method. The error codes and messages, the check order and the parse_buffer_stream arguments all stay as they are. Nothing outside the method refers to these locals. The same cleanup is happening across the utilities in other files. No new test is needed.